The PenseBank PIX connector opens its orders under the Getnet PIX transaction type, so anything that reads the order's transaction type credits a PenseBank payment to the wrong provider. Its order and lookup types also still use the old sale wording (Venda), not the S2Pay vocabulary the other connectors are moving to. PenseBank should identify itself with its own PIX transaction type, and it should create and look up payments with the same order types as the SafraPay, Mamba and PayFace connectors. That keeps reconciliation and the QR display consistent across providers.

Today `CriarPreferencia` calls `api.CriarPreferencia` with `TpTransacaoPedido.Venda`, `IndStatusPedido.Processando` and `TpTransacaoPagamento.PIX_GETNET`, whatever `xTpTransacao` says. On a nonzero `RetNumero` it returns empty codes, `DateTime.MinValue` and `RetTexto`. Otherwise it sets expiry ten minutes out and passes five arguments to the display delegate via `DynamicInvoke`, including that same `PIX_GETNET` value. `BuscarPagamento` looks up `Estorno` for refunds and `Venda` for everything else. The root problem is the hardcoded `PIX_GETNET`: a PenseBank order is labelled as another provider's, and the QR screen receives that label too. The shared enums are also being reworded, with `Venda` becoming `Pagamento`, and `Devolucao`, `PAE` and the long provider names going away in the other connectors. Left as is, this file would reference members that probably no longer exist.

I could make the connector honour `xTpTransacao` instead of a fixed type. The SafraPay connector deliberately keeps a fixed provider-specific type, though, and the comment here says the order is always opened as one fixed type whatever `xTpTransacao` says, so I keep that shape and switch to a PenseBank PIX value. The type sent at order creation and the one handed to the delegate must be the same value, or the display screen would disagree with the stored order. Likewise, the order type used in `CriarPreferencia` must match the non-refund branch of `BuscarPagamento`. Otherwise lookups would miss the orders this connector just created. The comment naming the order type needs the new name too.

Beyond this file, the enum definitions need the new members. SafraPay, Mamba and PayFace get the same renames, and any remaining uses of the old names elsewhere still need a search. A test should pin down three things. First, `CriarPreferencia` sends `Pagamento` with the PenseBank PIX type and forwards that same type to the delegate. Second, `BuscarPagamento` maps false to `Pagamento` and true to `Estorno`. Third, the failure path still returns `DateTime.MinValue` with the API's error text.